The code that computes a polygon's screen-hit region leaks GDI+ regions. Each branch overwrites polyRegion with a new Region and never disposes the old one. When triangles face both ways, the per-triangle regions are never freed either. That mixed-facing path has two more problems. It starts from whatever polyRegion already held, not from an empty region. Its triangle points are not scaled the way the rest of the region is. It also assumes a polygon object is present. The goal is correct, scale-consistent regions with no handle leaks during repeated picking and redraws.

Three branches of this routine assign polyRegion a new System.Drawing.Region: the degenerate bounding-rectangle case, the thin-outline case, and the same-facing outline case. Each does this without releasing the region it replaces. Region wraps a native GDI+ handle, so code that runs on every hit test or redraw slowly eats handles. I will dispose the old region before each reassignment. Polygon state lives on the component, so I'd rather fix the leak locally than restructure ownership.

The mixed-facing branch needs the most work. It unions each triangle's region into polyRegion, but polyRegion is not cleared first, so stale contents from earlier can survive into the result. I will call MakeEmpty on the existing region rather than dispose and replace it. That keeps one object and gives the union a clean starting point. The faceRegion built from BuildRegionFromPoints is never disposed, and a `using` declaration takes care of that per iteration.

The points for each triangle come from ComputePolygonFaceScrPoints and its extraPoints without the `scale` factor. That looks inconsistent with the rest of the region, so I will multiply X and Y by `scale` as each point is filled in. Whether other branches apply `scale` elsewhere still needs a check against this code to confirm the factor is applied exactly once. The loop dereferences poly.component and poly.polyIndexInArray, so I will require poly != null in the branch condition. When it is null, control falls to the outline-based else branch, which is probably an acceptable fallback.

A test should run the routine many times in a row on a mixed-facing polygon and check that GDI handle usage stays flat. It should also check that the mixed-facing region matches a scaled reference and carries nothing over from an earlier call.